In the team editor, opening the colour picker for the primary or alternate team colour and then cancelling it still changes the team's colour to whatever the dialog last held. Cancelling should leave the colour exactly as it was, so a user can look at the picker without risk of silently changing the team's saved colours. The roster-editing test should cover this.

Today btnTeamColor_Click and btnTeamColor2_Click call colorDialog1.ShowDialog(this) and ignore what it returns. Whenever colorDialog1.Color is not empty, they copy it into textBox1 or textBox2's BackColor and hex text. The colour that is saved is that BackColor, so a cancelled dialog still overwrites the team colour. Because both buttons share one colorDialog1, a value left over from an earlier pick can land on the other colour too. The fix is to return early unless ShowDialog gives DialogResult.OK, in both handlers. I considered resetting colorDialog1.Color before showing it, but that would not separate cancel from OK, so checking the result is the direct way. While I'm in the save path I'll also guard ddlField.SelectedItem. If nothing is selected, ToString() throws, and keeping the existing team.FieldType is the sensible fallback.

For the test, the existing roster-edit scenario in TeamEditorForm2 is a good place. I read textBox1's BackColor, press btnTeamColor under Modal.Run so the dialog is dismissed, read it again, and then carry on with the rename. Asserting the two colours are equal checks that a dismissed dialog changes nothing. This probably relies on Modal.Run closing the dialog by cancelling rather than accepting it, which I should confirm.